The path geometry checks misclassify shapes. `IsStraightLine` rejects a straight diagonal drawn as several collinear segments, and it accepts a single curved Bezier because that segment's own control points are never examined. The rectangle checks accept shapes that are not rectangles. `IsAxisAlignedRectangle` passes an open four-sided staircase and a closed three-sided one. `IsArbitraryRectangle` passes a triangle and any outline that doubles back on itself. Shape classification drives downstream PDF handling, so these results should be correct. Straight and rectangle tests should accept exactly the shapes their names describe.

In `IsStraightLineCore` the code takes the first segment's start as `lineStart` and its unit direction as `lineNormal`. It then loops with `while (enumerator.MoveNext())`, which moves to the second segment before doing any work. So the first segment is never tested, and a lone Bezier arc passes however far its control points bulge. The test itself is also wrong. It takes `toControlPoint.Dot(lineNormal)`, but `lineNormal` is the direction of the line, not a normal to it. That dot product is the distance along the line, not the deviation from it. For (0,0)→(1,1)→(2,2), the second end gives a large positive projection, so a perfectly straight split line is rejected. The end-point check also skips `Math.Abs`, so points on one side get through.

My fix is to measure the perpendicular distance directly. A 2D cross product of the offset with the unit direction gives the signed distance from the line. I'll put that in a small static helper so all three checks use it, and wrap each result in `Math.Abs`. I compute in double, which matches how the existing thresholds are compared. I could rename `lineNormal` to something like a direction, but I'll leave it and let the helper's parameter name make the meaning clear. To include the first segment I'll turn the loop into do/while, since the enumerator already sits on it. The existing early exit for an empty sequence stays in front of it. The thresholds stay as they are: an absolute floor of 1e-8 plus `c_equatingPrecision` times the offset length. Points very near `lineStart` still pass, which matters now that the first segment's own start feeds into its checks.

The axis-aligned rectangle check confirms that consecutive sides alternate between horizontal and vertical. It never confirms that the shape closes. With four segments, the last end can lie anywhere, which is why the open staircase passes. With three segments, the implied fourth edge from the last end back to the first start is never tested for being axis-aligned. After the loop I'll add two checks. For four segments, `segments[3].End` must match `segments[0].Start` through `IsConsideredZeroVector`. For three segments, the closing edge must be perpendicular to the last side. If `currentHorizontal` marks the last side as horizontal, the X coordinates must agree within `c_equatingPrecision`; otherwise the Y coordinates must. I need to confirm that `currentHorizontal` describes the last side at that point, because the meaning of the comparison depends on it.

The arbitrary rectangle check rejects only when consecutive directions have a dot product above `c_equatingPrecision`. A segment that turns back, or turns at an obtuse angle, gives a negative dot product and passes. The triangle (0,0)→(4,0)→(0,3)→(0,0) gets through this way: its second side has a dot of -0.8 with the first. Adjacent sides of a rectangle must be perpendicular, so I'll take the absolute value in both the loop and the three-sided closing check. I'll update the comments there and in the straight-line summary to match the new behaviour.

On edge cases: a zero-length segment normalises to something degenerate, and the new absolute comparisons don't address that. I'll leave that behaviour as it is. Whether four-sided paths already ensure closure through the subpath's close flag elsewhere is something I still need to check. The explicit end-to-start check is harmless either way.

The test should fix each misclassification in place. A split collinear diagonal should be a straight line. A single arched Bezier should not be. An open four-segment staircase should not be an axis-aligned rectangle. A closed three-segment staircase should fail both rectangle checks. A closed right triangle should fail `IsArbitraryRectangle`.